The note about explanations not being HTML-encoded sits in the wrong branch of the explanation display code. It belongs with the path that actually renders the raw explanation text. Readers should be able to trust where that note points.

When the explanation is shown, the code branches on `_problem.TagHasImageX`. With an image, it builds the text through `GetSpannableText` with `_problem.TagImageX.Image`. Without one, it passes `_problem.Explanation` straight to `HtmlCompat.FromHtml`, only swapping "\n" for "<br>". The comment saying explanations are not HTML-encoded, so markup takes effect, currently sits inside the image branch. It describes the else branch, and it is indented in step with the statement below it. I won't claim anything in the comment about what `GetSpannableText` does with markup; that still needs a separate look.

I am moving the comment into the else branch, aligning it with the statement below it, and rewording it to say "explanations without an image". That scopes it to what the code shows. Nothing runs differently, so no test changes. I am also tidying a comment in another file's `BtnSubmit_Click` so it reads plainly as submitting feedback.